In OpenAsync, the local that holds the matched VST3 catalog item is called `catalog`. That reads as if it were the whole catalog, not one entry found in it, which makes the lookup and the bundle-path logic harder to follow. Rename it so the code says what it holds. Loading behaviour, error messages and the chosen load path must stay exactly the same.

OpenAsync searches Available(settings) for the first item whose Path matches setting.ModulePath, ignoring case. It throws InvalidOperationException if nothing matches or the file is missing. Otherwise it builds a FileInfo and checks for a Name.vst3/Contents/<folder>/file layout. If the layout matches, it loads the bundle directory; if not, it loads the path as stored. The result is held in a variable named `catalog`, and the same word appears in the exception text ("VST3-x64-Katalog") and in the comment ("catalog path") to mean the whole list. I rename the local to `entry`, which matches what it is: one element of that list. I keep the code comment as it is, because "catalog path" there correctly means the path stored in the catalog. The user-facing message is German text shown to people, so I leave it untouched.

This is a pure local rename. Every use has to change together: the null check, File.Exists, the FileInfo constructor and the fallback in the path ternary. If one is missed, the build fails. The same naming cleanup is happening in related files. There is no new edge case. Any tests that cover the bundle layout and the plain-path fallback should pass without any edits, and that would confirm behaviour is unchanged.